The printer service is hard to read because several local names do not say what they hold. The WMI query string is called `scope`, although WMI uses "scope" for something else. Each printer's entry is called `namevalue`. The logo's memory stream is called `ms2`. The print-scale assignment also carries a cast that seems unneeded. I want these names to say what each thing is, and the needless cast gone, so the code is easier to follow and review. The code must behave exactly as it does now: the same printers found, the same test page, the same scaling.

The printer-listing method builds a WMI query string into a variable named `scope` and passes it to `ManagementObjectSearcher`. For each printer it fills a `PrinterInfo` held in `namevalue`, reading the Name and Default properties, and then adds that object to `result.Printers`. The test-page code saves `Resources.BrireRio_logo_blue` as PNG into a stream called `ms2` and hands its bytes to `graphics.DrawImage`. The print routine assigns `(float)printerConfig.ScalePercent.Value` to `scale`. None of this is wrong at runtime. The names just mislead. `scope` suggests a WMI `ManagementScope`, but the variable is really the query. `namevalue` reads like a key/value pair, yet it is a whole `PrinterInfo`. `ms2` tells nothing and hints that an `ms1` exists.

I plan to rename these locals to `query`, `printerInfo` and `logoStream`. Each one stays within its own block, so every use gets renamed together: the searcher constructor, the two property assignments and the `Add` call, and the `Save` and `ToArray` calls. I considered a wider cleanup of the property loop, such as indexing `printer["Name"]` directly instead of enumerating. That would change behaviour around missing or null properties and around the early-break flags, so I am leaving the loop's logic alone.

For the cast, `ScalePercent.Value` is probably already a `float`, so the explicit cast does nothing. I still need to check its declared type before I drop the cast. If it is a `double` or `decimal`, the code will not compile without the cast, and keeping the cast would be correct. The null check in front of it and the `scale > 0` test stay as they are.

This is a pure rename, with at most the removal of a redundant cast, so tests should show no change. Listing printers should give the same names and default flags. The test page should still draw the logo at the same spot. A configured scale percent should scale output the same way. A build is the main check that no reference was missed.